A BufferFormat built from assembly members comes out empty. The constructor takes only a single member definition and then throws it away, so the format carries neither a parameter reference nor assembly members. Connection parameters built this way lose their layout on serialization. The assembly-member path should be usable: every member, with its datatype and scaling, should survive an XML round trip.

Today the BufferFormat constructor that takes an AssemblyMemberDefinition has an empty body. The argument is ignored, both _paramRef and _assemRef stay null, and the field comment even says a BufferFormat may end up with neither set. The parameter type is also wrong. A format describes a whole assembly layout, but the constructor accepts one member instead of the AssemblyMemberDefinitions collection that AssemRef holds. Assigning the lone member would not type-check. The fix is to take AssemblyMemberDefinitions and assign AssemRef, so each constructor sets exactly one reference. The comment should then say that instead. Any callers that pass a single member will need a look, because the signature changes.

The test should build two members, one INT with ScalingData and one BYTE, and attach them to T2OConnectionParameters. It should call Verify and then round-trip through XML. After that it should assert that ParamRef is null, that both tags and datatypes come back in order, and that the scaling precision of the first member is preserved. This probably exercises the nullable Precision too.